The pointer-device handlers in the chart views check the wrong object before they use it. The device-move handler and the scroll-bar handlers for move, button down, button up and click test the view's owner reference. They then read the chart's scroll-bar lists. A view that has an owner but is not yet attached to a chart can throw a null reference on mouse input. A view attached to a chart can skip its scroll bars if the owner reference is unset. Each handler should test the chart it actually uses, so detached views ignore input quietly and attached views always handle their scroll bars.

The view's device-event code has a top-level device-move handler. It returns early with bDevicehandled still false when this.m_owner is null. It also has eight scroll-bar helpers: horizontal and vertical, for move, button up, button clicked and button down. Each helper opens with a guard of the form m_owner != null and m_Chart.m_listHorizontalScrollBars (or the vertical list) != null. Inside the guard, every access goes through this.m_Chart. It reads the list count, copies the list into a local and walks it. The owner reference is never dereferenced in these bodies. It serves only as a proxy for "is this view hooked up".

That proxy is where the bug comes from. The owner and the chart are two separate references. If the owner is set while m_Chart is still null, for example during construction, attachment or teardown, the second half of the guard reads m_Chart.m_listHorizontalScrollBars and throws. If m_Chart is set while the owner is not, the handlers skip scroll-bar hit testing even though the chart and its lists are available. The other files in this effort make the same split. Series code now validates and reads through m_Chart. The XY axis code and Rectangle3D in View3D read their view through m_Parent instead of the old owner field. So the direction is already set: check the chart when the chart is used, and check the parent when the parent is used.

I will make each guard test m_Chart, the reference its body actually reads. One option is to keep the owner check and add an m_Chart check next to it. That would only keep a condition that has nothing to do with the body, and it still ties these handlers to a field the rest of the code is moving away from. Another option is to copy m_Chart into a local once at the top of each helper. That would help only if the field could change during the call, and nothing here suggests that. I'll keep it as a plain substitution so the behaviour is easy to compare.

For the edge cases, the second half of each guard does not change. A view with a chart but no scroll-bar list still skips the block, as it does today. A view with no chart now returns false from the device-move handler and skips every scroll-bar helper instead of throwing. A view with a chart but no owner now processes its scroll bars. I believe that is the intended behaviour, but it is a real change, so I want to confirm that no caller depended on the owner being null to turn scroll-bar interaction off. The ref parameters in the button-up helpers, mousedObjectFirst and exit, are left alone when the guard fails, just as before.

Other places still need a look. Other places in this view class and its subclasses may still test m_owner before touching m_Chart, and I should find and fix them the same way. I also need to check that any remaining uses of the old owner field, in views, series and 3D objects, have moved to m_Chart or m_Parent according to what they dereference.

A test should create a view that has a parent but is not attached to a chart, then send move, button down, button up and click events to it. It should assert that nothing throws and that the handlers report the event as not handled. A second test should attach the view to a chart with horizontal and vertical scroll bars. It should check that pressing, dragging and releasing over a scroll bar is still routed to that scroll bar.